The FMPP import's species mapping still uses the old SpeciesCode names: FagusSilvatica, QuercusRobur and OtherHardwood. The domain's species codes have been renamed to FagusSylvatica, Querqus and OtherBroadleafExcludingAspen, so the importer no longer matches them. Update the species mapping so the import builds against the current codes again. Ipak species 4, 5 and 7, and the fallback codes 0 and -1, should keep meaning the same species.

The importer has a static _defaultSpeciesMap from Ipak species numbers to SpeciesCode. It sends 4 to FagusSilvatica, 5 to QuercusRobur and 7 to OtherHardwood, and 8 and 9 to null. After the file config is read, codes 0 and -1 are added as OtherHardwood if the file did not define them. The SpeciesCode enum now names these FagusSylvatica, Querqus and OtherBroadleafExcludingAspen. The other FMPP files are being moved to the new names too, for example ExternalTreeType.Dead, DeadWoodPositionType.Standing and ClimateCode.Other. So this file has to follow or the project won't compile. I rename each value one-for-one and don't add aliases. Keeping the old names would leave two vocabularies side by side. I also update the comment about the 0/-1 fallback so it names the new value.

Edge cases: the null entries for 8 and 9 must stay null. The tree reader treats a null mapping as a dead tree, so changing that would change behaviour. The ContainsKey guards must still let a file override 0 and -1. I should still check that OtherBroadleafExcludingAspen really covers what OtherHardwood meant, since "excluding aspen" is narrower. Aspen is mapped separately through 6 to PopulusTremula, so it probably does. A test should pin down the default map entries for 1–9. It should also cover the 0/-1 fallback both with and without file overrides.